Two stat behaviours are wrong. A set bonus with a single tier gives nothing once more items than its threshold carry the tag, while multi-tier bonuses clamp to their last tier. Setting a stat to a value also scales the difference by the passed modifiers, so the stat misses the target. Both should behave predictably, and the stat tests should pin the corrected results.

In the set bonus resolver, the clamp only applies when `setBonuses.Count > 1`. With one tier, a count of 3 or more gives `bonusIndex` of 1 or higher, and the later range guard skips it. In `SetBonusPastLastTier_ClampsOnlyWithSeveralTiers_InspectDoesNot`, five items carry tag "One", whose single tier gives 10 damage. The test currently expects damage 0, maxed 1 and armor 5. Once the clamp covers single-tier lists, I expect damage 10, maxed 2 and armor 5. The two-item case stays at (1, 10, 1). I'll rename the test to say it clamps to the last tier. The range guard stays, but its comment should mention only empty lists, because the clamp now requires `Count > 0`.

`SetStatValue` applies the difference as a powerup through `statMod`. A damage modifier would therefore scale the difference and miss the target value. Passing a fresh `CharacterStatMod` fixes that. In the test I'll pass `new() { damageMod = 0.5f }` and keep the expected damage at 17, which shows the modifier is ignored. Separately, `BonusPowerUpRuntimeType` overrides Equals but not GetHashCode. Each subtype should hash the fields its Equals compares, and an item test should check that equal keys collapse in a HashSet.